The condition evaluator in Framework.Events is hard to read. Its `Evaluate` method takes a parameter named only `s`, and the function looked up for each clause sits in a local called `event_`, which suggests an event object rather than a function that returns an integer value. Anyone reading or calling this code has to work out what these names mean. Please give them descriptive names. No behaviour should change, so existing conditions evaluate exactly as before.

`Evaluate` splits its input on " && ". It then splits each clause on spaces and looks up the first token in `_evaluationFunctions`. If it finds a function, it calls it and compares the returned int with the third token, parsed as an int, using whichever of the comparer constants matches the second token. The names get in the way: `s` says nothing about the input being a condition expression, and `event_` reads like an event or a clash with a keyword, when it is really a `Func<int>` evaluation function. I'll rename the parameter to `expression` and the local to `evaluationFunction`. That second name matches the dictionary it comes from, so the connection is obvious.

This is a pure rename. The splitting, the `TryGetValue` lookup, each comparison operator and the assignments to `result` all stay exactly as they are. I won't touch the logic, even though it looks odd that `result` is overwritten on every clause rather than combined. That belongs in a separate change. Renaming the parameter can break callers that pass it by name (`s:`), so I need to search the project for named-argument uses of `Evaluate`, and for any interface or override that declares the same signature. A test should pin down the current results for each comparer and for a multi-clause expression, so the rename clearly leaves behaviour unchanged.